Views that react to live data status disagree on which status value means "on". The modules view checks Active and Inactive, locations checks Started, and signals and functions check On. Live data can therefore show as on in one view and off in another. Every view should treat the status the same way.

In the modules view handler, IsLiveDataEnabled is set by comparing the LiveDataOptionNotifyStatus status to LiveDataStatus.Active. DicDaliFlags is cleared only when the status is Inactive. Other views test the same notification against Started or On. Since each view compares against a different member, they cannot all agree on what "live data on" means. I want the status to be a single on/off pair, Enabled and Disabled, that every subscriber compares against.

Here I change the enabled check to Enabled and the DALI flag clearing to Disabled. I keep the explicit Disabled test rather than using !IsLiveDataEnabled. That way the flags are only discarded on a real switch-off, not on whatever other status the enum may still carry. The locations, signals and functions handlers also move to Enabled. Those changes do not reach where the enum is defined and raised, so I still need to check that the publisher sends the new members. A test should raise Enabled and then Disabled and confirm that IsLiveDataEnabled follows in each view and that DicDaliFlags is emptied.